The user-account cache lookups (by legacy id, by Guid, by a list of Guids and by initials) read the shared cache without taking any lock, while the cache is written from other threads. Under concurrent use, a read can run at the same moment as a write, which can throw or return inconsistent data. I want every one of these lookups to be safe to call while the cache is being updated, with the same results as today when nothing else is running. The misleading comment that says reads take no lock should also be updated.

Right now each lookup runs a LINQ query straight over srcCacheUsers. GetSrcUserByLegacyIdAsync filters on UserAccount.LegacyId, GetSrcUserByGuidAsync on the key, GetSrcUserByInitialsAsync on Initials, and the list lookup on a deferred Distinct of the passed Guids. None of them takes srcCacheUsersLock. Writes probably go through SetValues under that lock, but I still need to confirm that. If srcCacheUsers is a plain dictionary, enumerating it while another thread adds entries can throw InvalidOperationException or see a half-updated structure. That is the cause: one side locks and the other does not.

The simplest fix is to take the existing srcCacheUsersLock around each read. I could swap the collection for a concurrent one, but the code already has a lock object and a writer that uses it. Making the readers use the same lock keeps one model of synchronisation and touches no other code. The key detail is that each query must be fully materialised inside the lock. FirstOrDefault and ToList do that, so no deferred enumeration escapes. The lock also cannot be held across an await, so I declare the result variable outside, fill it inside the lock block, and leave the null check and the async fetch from the client after the block, unchanged.

In the list lookup, distinctGuids stays deferred, so the caller's guids sequence is enumerated while the lock is held, once per Contains call. That is existing behaviour, not new work, but it does mean the time under lock grows with the input size. I am leaving it alone here, and the comment about Distinct being re-evaluated still holds. The Created and Expired fields are not consulted by these lookups today. Changing expiry handling is a separate concern, so I only reword the comment to say reads now lock, and I keep the note that expiry is ignored.

Nothing outside these methods should need to change. I should still check that any other reader of srcCacheUsers in the file, and SetValues itself, lock on srcCacheUsersLock. A writer that skips it would leave the race in place.

A test should run many concurrent lookups of each kind against a cache while SetValues keeps inserting entries. It should assert that no exception surfaces and that every result is either null or an account matching the requested key. A second, single-threaded test should confirm each lookup still returns the cached account when present, and otherwise falls through to the client fetch as before.